The Fluke7011 view model's using directives are broken or messy. GeneratorTools is a type, not a namespace, so importing it as a namespace doesn't do what's intended. Several other imports are unused. The header should compile cleanly and import only what the file actually needs, in line with the other instrument view models.

The file imports EldeTra.MVVM.Instruments.Generator.GeneratorTools with a plain using directive. That path names a class inside the Generator namespace, not a namespace. A normal using can't bring its nested types or static members into scope, and a plain using that names a type rather than a namespace fails to compile on its own. The fix is to import it with using static. That lets the file keep calling GeneratorTools members unqualified, and I don't have to touch every call site with a fully qualified name. The same correction is needed in the many other instrument view models that import GeneratorTools, along with the similar cases for IntToImageConverter, InstrumentCommunications and Configuration.

While I'm in the header, I'll drop imports that look unused: EldeTra._Shared.Converters, EldeTra._Shared.Helper and DRASATIX.WPF.Tools.Primitives. Before removing each one I still need to check that no type in the file depends on it, including extension methods, which are easy to miss. The real test is that the project builds with no missing-type errors and no ambiguity between names pulled in statically and names from the remaining namespaces.